Driving directions fetched for the route panel should end up in the local cache, stored under the start and end the server's answer names, so the panel can read them back. At present a result holding route points cannot be stored, and the test never checks the cached copy.

After paging the ticket to DONE, the test gets its directions by calling getDrivingDirection again with an offline ticket and the original Market and Castro inputs. That proves the manager can answer again. It does not prove the panel's path works: the panel reads the directions from the cache, keyed by the start and end in the answer, which probably differ from the typed queries. On the storage side, the record-store writer throws "cannot store a …" for any type it does not know, and the route points are RoadSegmentInfo objects. So saving the directions, probably in saveDDData, cannot succeed while road segments are in them.

I am giving the store a road-segment type code. It writes the turn type, the bound tile corners, the tile coordinates, the points and the continue points as a plain object array, and rebuilds the segment through addSegmentBounds when reading. In the test I take the start and end from PanelController.smGetStateData and read the cache with getDDDataFromCache. What the first `false` argument controls is unclear and worth checking. The existing checks on "mi" units and the three step strings then apply to the data that actually went through the cache.